When another app's intent starts this activity directly, before the app's normal startup has run, the app fails in OnCreate because the MvvmCross setup has not happened yet. That launch path should work like a normal start and show the activity with its fragments.

Right now OnCreate registers the activity with the INMSupportFragmentHostsSupportingPresenter through Mvx.Resolve, and only then calls base.OnCreate. That order is deliberate: the view model's Start may ask for fragments during base.OnCreate, so the host has to be registered first. It relies on MvvmCross already being set up, which holds only when the app comes up through its usual first screen. If an external intent starts this activity first, nothing has initialized the container, and the Resolve call probably fails.

So before resolving anything, I need the Android setup singleton brought up for this Application. MvxAndroidSetupSingleton.EnsureSingletonAvailable(Application).EnsureInitialized() does that, and it should do nothing when setup has already run. I prefer this to reordering around base.OnCreate, because that reordering is exactly what the comment warns against. I'll update the comment to cover the new case. A test should start this activity cold from an intent and check that its fragments appear.